Saving images to local file storage leaves files locked. After an upload with thumbnail generation, the saved image or its thumbnail often can't be opened exclusively, moved or deleted until the process lets go, because GDI+ image and brush objects are dropped without being released. The thumbnail resizing and square padding/cropping path in particular leaves every intermediate image undisposed. I want thumbnail generation to release every image, graphics resource and stream it creates, so that after saving, both the stored file and its thumbnail can be opened for exclusive read/write right away.

The resize routine loads an `Image` from the blob stream. It then reassigns `img` up to twice: once to the result of `GetThumbnailImage`, and once to the result of `Crop` or `Pad` when `makeSquareByCrop` has a value. Each reassignment leaves the previous `Image` orphaned. An image from `Image.FromStream` holds on to its source, so the finalizer ends up being what releases it. The early return for a zero width or height also leaks the loaded image. The pad helper creates a `SolidBrush` inline in `FillRectangle` and never disposes it.

I want to keep the shape of the method and dispose each predecessor as it is replaced. The idiom `using (var original = img) img = original.X(...)` does this: it computes the new image from `original`, assigns it to `img`, and then disposes `original`. The caller gets one live image back. Dispose it before the null return too. For the brush, a `using var` declaration inside the graphics block is enough. I considered restructuring into a pipeline of nested usings, but it would tangle the three resize branches and the optional crop, so I'm not doing it. One edge case: when neither width nor height is given and no crop is requested, `img` is returned unchanged, and ownership passes to the caller as before.

Releasing here only helps if callers cooperate. The code that turns the thumbnail into a PNG stream needs to dispose the returned image after saving. The local repository's thumbnail creation should dispose the fetched file blob and the thumbnail stream it writes out. A test should save a PNG through the local storage and then open both `FileUri` and `ThumbnailUri` paths with `FileShare.None` for read/write. That pins down that nothing remains open after saving.